When the example runs the image picker or the WinForms settings designer, the process should stay up with the IDE tool window those tools open and exit only once the user closes it. Today it waits on whatever form happens to be first in the application's open forms, which may not be the picker or settings window, or may be none, so the tool can vanish or the wrong window is kept alive. The component-editor step already waits on the right window. All three paths should behave the same way, so that every tool an example opens can actually be used.

There are two ways the program currently waits for a window the IDE opened. After the image picker or settings designer is shown, RunIdeWindows takes Application.OpenForms, and if any exist it runs the first one. After the component-editor step, the code instead calls Application.DoEvents, then looks through VisualStudioInterop.CurrentDTE.Windows for the first IWindow whose Object is a Control with a containing form, and runs that form. The second approach asks the IDE model which tool window it opened. The first only guesses from the forms collection, so it can probably pick a form that is not the tool window, or find nothing when the tool window is not yet registered there.

I am folding both into one helper, RunToolWindow, with the DTE-based body: pump pending messages with DoEvents, find the first tool window form, and run it until it closes. The image-picker and settings-designer paths and the component-editor step all call it, and RunIdeWindows goes away. I am not making the helper walk Application.OpenForms as a fallback. That collection is exactly the unreliable source, and the DTE's window list is what the picker and settings designer register with. The DoEvents call goes inside the helper because the component-editor path already needs it before the window exists, and the picker path most likely needs it too.

While I am in the imagepicker branch I am also tidying it. It currently tests args[0] == "imagepicker" twice, once to open the designer and once to show the picker, and the else clause belongs only to the second test. Behaviour is correct, but the else is easy to misread. One braced block holding the OpenDesigner call and the Show call, followed by the else for the settings designer, keeps the same meaning and reads plainly.

One edge case: if no DTE window hosts a control with a form, RunToolWindow simply returns, which matches the old component-editor behaviour. A test should check that for both the imagepicker and settings arguments, the window that gets run is the one the DTE lists, and that the command still returns 0 when no tool window opened.